In the shopkeeper's intro code, the locals holding the chosen clip name and the subtitle text have names that do not say what they hold. `introPhrase` is really a clip name, and `counter` is really the line shown. This makes the greeting and intro logic harder to follow and easy to misread. They need names that match their contents, with no change to what the shopkeeper says or plays.

Right now the coroutine decides whether the later-visit intro applies. It picks the clip into `introPhrase` and the subtitle into `introSub`. If the subtitle is empty it falls back to a generic welcome built from `traderName`, and it stores that in `counter`. Those two values then go to `SceneDialogue.AanloopOverslaan` and `PlayClip`. The names don't match what they hold. `introPhrase` sounds like text but is the clip name. `counter` sounds like a number but is the final displayed line. That is confusing when reading it beside `introSub`, which is the raw line before the fallback.

I'll rename them to `introClipName` and `introText` and update every use: the skip check and the final intro playback. This is a pure rename inside one method. The order of checks, the fallback text, and the point where `BezochtVlag` is set all stay exactly as they are. I'm leaving the Dutch identifiers like `AanloopOverslaan` and `ZegtIetsAnders` alone, because they belong to other code. Similar unclear locals are being renamed elsewhere in the same pass, such as `out_` and `pickado`. No behavioural test is needed, but existing greeting and intro tests should still pass unchanged.